Printing the table tab for a range that holds only one sample leaves that sample's value out of the printed PDF, and the last row of longer tables is probably dropped too. Every row in the chosen range, including a lone sample, should print.

The table-printing loop runs RowIndex from StartIndex while RowIndex < EndIndex. If EndIndex marks the last row to print, as the one-sample case suggests, the final row is never drawn. With a single sample, StartIndex probably equals EndIndex, so the body never runs and no data row reaches the page. I plan to make the bound inclusive with <= rather than change how EndIndex is computed. The start index is already inclusive, and shifting EndIndex could upset other code that reads it. Before I rely on that, I still need to check how EndIndex is set for each page and where else it is used. An inclusive bound must not run one past the last row on a full page, or when the page break falls right at the end of the data.

The test downloads a device holding one 5.5 reading and opens a range from an hour before that sample to an hour after. It prints from the TableTabPage through TableToolStripPrintButton_Click and asserts that the PDF text contains "5.5". It unplugs "print-4" in a finally block so the bus stays clean for the other tests.